When text is auto-sized to fit a fixed width or a fixed height, a very small box or an empty text can make the font shrink forever and hang the game. Shrinking should stop at the smallest usable font size, even if the text still does not fit.

In SETextMesh, both the fixed-width and the fixed-height fitting loops decrement `size`, set `textMesh.fontSize`, and remeasure the renderer bounds. They repeat while the measured extent exceeds `fixedWidth` or `fixedHeight`. Nothing bounds `size` from below. If the target is smaller than the text can ever get at the minimum size, or the bounds do not scale down as expected, the loop keeps going. `size` goes to zero and then negative, and the frame can lock up.

I'll add a floor to each loop's condition so it stops once `size` reaches 1. That accepts overflow rather than looping. I'm not adding a separate iteration cap, because the font-size floor already guarantees the loop ends. The height loop calls `WrapLines(false)` before it measures. Whatever happens inside that loop is worth a quick look, but the new guard ends it either way. Tests should cover both paths with an impossibly small `fixedWidth` and `fixedHeight`. They should check that the call returns and that `fontSize` ends at 1.